Model association attributes, including the ones on QxJobForm's Job, QxAudit and QxForm navigation properties, still set the relationship kind, foreign-key name and back-reference name. The mapping library version we are moving to probably no longer accepts these, so the models need to compile and keep the same join behaviour.

Today each navigation property on QxJobForm (Job, QxAudit, QxForm) has an Association attribute. It sets ThisKey, OtherKey and CanBeNull, and also Relationship=Relationship.ManyToOne, a KeyName such as "FK_qxJobForm_Job" and BackReferenceName="QxJobForms". The join itself comes from the key pair and CanBeNull, which decides between an inner join and an outer join. The other three values are probably descriptive leftovers from generated models. So I drop only those three and keep ThisKey, OtherKey and CanBeNull exactly as they are. I don't suppress warnings or add some compatibility layer, because that would keep dead metadata around. The foreign-key names are still recorded in the summary comments above each property, so that information stays.

The same cleanup is needed across the other model classes: the asset-form, Payment, FUAStateEvent and ReferentialDataLinkParent models, plus any others. Where CanBeNull=false, as on Payment.PaymentType and FUAStateEvent.FUAState, it must stay false so those joins remain inner. The one-to-many back-reference associations that use IsBackReference still need a look. A test should check that loading a QxJobForm together with its Job, QxAudit and QxForm gives the same joins and null handling as before.